When an expression column in the UFS tree is reached through a link path, its display name and formatting come from the starting entity instead of the linked entity it belongs to. Attribute columns already use the linked entity. Expression columns should do the same, so labels and formats are correct.

Right now the expression overload of getSelectedField passes ent straight to getAttrUFName and getFormating. Its doc comment even says this differs from the attribute overload, which follows the link path. So for an expression reached through spath, the user-facing name and format are looked up on the root entity. That lookup probably finds nothing, or finds a same-named attribute on the wrong entity. This is inconsistent with attribute columns and gives wrong labels and formats.

The fix is to resolve the target with getLastEntity(spath, ent), the same helper the attribute path uses. That result then feeds both the name lookup and the formatting lookup, and the doc comment has to be updated to match. I assume getLastEntity returns ent unchanged when the path is empty, so unlinked expressions behave the same as before; that is worth confirming. A test should select an expression through a non-empty link path. It should check that the name and format match the linked entity's definitions. An empty-path expression should still use ent.